Many source files in the SyneTia views and view models carry long lists of stale using directives. They point at namespaces and aliases the code no longer touches, such as old query, pagination and collection-window aliases. This clutters the headers, hides the real dependencies and keeps references alive to assemblies we want to drop. The headers should list only namespaces each file actually uses.

This file imports a long tail of namespaces it no longer seems to use. These include CertificationEntities.ImportAndExportEntities, several SyneTiaBizLogic query, pagination, personal-information and ManuallyInput namespaces, and a block of aliases such as WPF_Collection, WPF_Exemption, WPF_Reduction, WPF_Revocation, WPF_Supervision, WPF_Bonded, WPF_BonNonBonded and WPF_PrintData. I still need to check that no alias name appears in the file body. I plan to delete each of these directives rather than wrapping them or turning them into fully qualified names. The goal is a header that reflects the real dependencies, and either alternative would keep the clutter. The same pass runs across many other view and view-model files. Some of them drop BELMETRA, FrmHByMenuNS and ElraDor.WPFExtensions imports.

This file and some others also need ElraDor.Interactivity, probably for a type they use that now lives in that namespace. That import goes at the top. The main risk is an extension method or attribute that resolves only through a removed namespace. Such a break shows up only when building, not while reading the code. So the check is a clean build of every touched project, with no new errors and no behaviour change. For a pure using cleanup, a successful compile is the real test.